In the row-setup overload of SetKeyandValue, the boolean parameter is called `flag`, which says nothing about what it controls. Callers have to open the method to learn it drives the value's foreground. The loop counter in GetXInfoA is named `num` rather than a plain index. Both names should say what they mean, with no change in behaviour.

The three-argument SetKeyandValue takes a bool named `flag` and assigns it directly to dt.ValueForegroundPD. The comment there even has to explain that `flag` goes straight to ValueForegroundPD and that the two-argument overload always passes false. Naming the parameter `valueForeground` makes that link obvious at the call site and in IntelliSense, so I'll rename it and update the comment to use the new name. The assignment itself stays the same. Because callers in C# can use named arguments, any call written as `flag: ...` would stop compiling. That probably doesn't happen, but I should search the solution for it.

In GetXInfoA the loop walks sArray and passes each entry with ref xKey[num] and ref xValue[num] into GetXInfoS. `num` reads like a quantity rather than an index, so I'll rename it to `i`. The bounds stay `i < sArray.Length`, and the note that xKey and xValue must be at least as long as sArray still holds. Neither rename changes behaviour, so a build plus one existing path through each method is enough to check.